The CTI add-in's source files carry many using directives for namespaces they no longer use. Type names like LanvoVio and RightNow also resolve ambiguously inside the Quavanor.RightNow.Cti namespace. I want the imports trimmed to what each file needs so the project builds cleanly and its references are clear.

This file's header imports a long set of namespaces: Quavanor.RightNow.Cti.Filesystem, Agent.UI.Driver, the MyXmlObjects and VendorSpecific namespaces, BelteRen.Filesystem, BelteRen.RCP, Quavanor.RightNow.Cti.Model and Quavanor.Cti.App. As far as I can tell, nothing in the file still uses them. These imports add noise, and in a project where a bare LanvoVio can mean either the top-level LanvoVio namespace or BelteRen.LanvoVio, every extra import widens what the compiler considers. I keep only the directives the body relies on, including BelteRen.LanvoVio and LanvoVio.UI.Views. If any removed import does back a type, the compiler will say so.

The same cleanup runs across the add-in. Elsewhere, bare LanvoVio.@event, reasonCodeValue and switchToBDC/PDC references become fully qualified as BelteRen.LanvoVio. The RightNow interface reference becomes global::, because inside Quavanor.RightNow the name RightNow binds to the enclosing namespace. A few member paths also need updating, such as Module.Agent.Skills. The check is a clean build with no change in runtime behaviour.